The UI tests for this screen (the one listing Dancer and Model jobs with an experience bar) and for the room list never check that the player's avatar actually shows up in each screen's avatar view. A regression there would go unnoticed. The tests should confirm the avatar appears.

Right now the test for the job screen checks each job's row: level, progress, value and percentage for Dancer and Model. It checks that Main/Times/BuyBtn is hidden and that the dancer's ExpBar slider sits at 0.2. Nothing checks the avatar view, even though the screen has one under "Avatar/Offset". The avatar is probably loaded asynchronously, so its child may not exist at the moment the other checks run. Polling with FrameLoop.Run for up to 10 seconds until Avatar/Offset has exactly one child fits that better than a single immediate check, which would be flaky.

I'm asserting childCount == 1, not just "at least one". That also catches an avatar being spawned twice. I'll fold the new check in next to the existing comment about the experience bar. The room list test gets the same assertion with the same path and timeout, so both screens are covered consistently.